The hopper driver code is hard to read and review because many local variables carry one- or two-letter or placeholder names: tmp, d, m, a, aa, dd, c, aeEf, result1, index1, and linq in the cash-unit soft-error check. Anyone tracing the EEPROM verify path, the denomination and dispense loops, the empty-hoppers mask or the acceptor event handling has to work out from context what each value means. Please give these locals descriptive names so the code explains itself. Behaviour, logged messages and any public surface must stay exactly as they are. This is readability cleanup only.

Several methods in this driver use locals whose names carry no meaning. In SetEnableDepletion-style code, tmp holds the byte read back from EEPROM address 121 after the write. It starts at 0xFF, and the comment above the check explains that this is why a failed open or read passes verification only when the requested value is itself 0xFF. The name tmp hides that role, so I'll call it readBack, both in the comment and in the interpolated error message. The message text is built from the variable's value, not its name, so the logged string stays the same.

In UpdateUnitData, d and m are the one-element output arrays that getDenominationFromHopperNo and getDenominationFromCoinType fill in. They become denomination and mint. In the channel-fixing loop, result1 has no "result" to be distinct from in that scope, so plain result is fine. The lambda passed to FindIndex compares against denomination[0], and I'll update that too. I'll keep the existing quirk that the error log prints ret rather than sys_ret. Changing it would alter behaviour, and this is meant to be a naming-only pass.

Denominate(int) and CustomDispense have a local called a that is the coin count for the current denomination. In CustomDispense, dd and aa are parallel lists of the values and counts passed to Dispense. I'll rename them to count, values and counts. One thing to watch is that the foreach variable is already called d, and inside CustomDispense an array is already called denomination. So I must not name anything denomination or d, or it will shadow or collide. count, values and counts avoid that. The order of arguments to Dispense stays values first, then counts, as before.

In the empty-hoppers path, c is a bitmask with one bit per hopper index that matches a requested value, so hoppersFlags says what it is. In the acceptor event handler, aeEf is the ErrorCode passed into OperationEventArgs, and it becomes aeErrorCode. In the transitional-events branch, index1 is not an index at all. It is the coin's value from _hopperDatas, or 0 when no hopper is mapped. Calling it coinValue is accurate. It does not clash with the float? coinValue in the sibling branch, because that one is declared inside a different else-if block. I still need to check that the C# scoping rules accept that, since the two are sibling blocks and not nested ones.

The same cleanup applies in the companion class. HopperInSoftError stores CashUnits in a local called linq, which describes the API used rather than the data. cashUnits is clearer. The null check and the UNDEFINED count stay the same.

No logic, literals or call arguments change, so there is nothing new for a test to pin down. The value is in making sure the existing behaviour survives. The build must compile with no shadowing errors, especially around denomination, d and coinValue. If there are tests for Denominate, CustomDispense and the EEPROM verify path, such as the verify error being thrown when the read-back byte differs, they should keep passing without any edits. I'll also check that each renamed identifier is replaced everywhere in its scope and nowhere outside it.